The connection-check catch chain in the storage store classes names each exception variable differently. The first handler uses `ex`, and the later ones use `exx`, `exxx`, `exxxx` and `ex2`. Behaviour is correct, but the escalating names are noise. They make the handlers harder to scan and compare, and they invite copy-paste slips when a handler is edited. I'd like every catch block in this chain, and in the sibling store that has the same chain, to use one consistent name. Logged text, status messages and the order of the handlers should stay exactly as they are.

The method ends in a series of catch blocks: EmptySettingsParameterException, MissingSettingsParameterException, NullOrWhiteSpaceStringException, CantParseValueException, and a final Exception fallback. Each one writes a DebugLog line through LoggingManager that names the exception type and StoreIdentifyer, then calls SetStatusFatal with the message, sometimes with a prefix. Only the first block uses `ex`. The others use `exx`, `exxx`, `exxxx` and `ex2`. Why they were named that way is unclear. The names may suggest the handlers depend on each other, but they don't.

In C#, a catch variable is scoped to its own block, so reusing `ex` in every handler compiles without shadowing or conflict. That makes a plain rename the right fix. Merging the handlers into one block with type checks, or with exception filters, would also remove the odd names. But it would mean restructuring code whose messages differ on purpose per type, which is more change than the problem needs. I'll keep the catch order, the interpolated log strings, including their uneven spacing after "message:", and the `?? ""` on the CantParseValueException message exactly as they are. Only the identifier changes.

The other store class has a nearly identical catch chain with the same naming pattern, so I'll change it the same way. That keeps the two stores parallel. Its existing whitespace and `catch(` spacing stay untouched. Because nothing observable changes, there's no new behaviour to pin down. A test that forces one of the handled exceptions in each store should confirm the expected status message text for SetStatusFatal, before and after. Beyond that, a clean build is the main check.